The logic that grows an axis-aligned box to hold a point is written out separately in each place that needs it: the cube bounding's constructor, its transformed-bounds loop, and the octree's merge of child bounds. I want one shared, clearly defined per-axis growing rule, used everywhere, so that all of these bounds are computed the same way and later fixes only need to be made once.

Right now the `BCCubeBounding` constructor normalises its corners with `Vector3.Min`/`Vector3.Max` of min and max. The transform loop resets nothing visible here but folds each transformed corner into `worker` with the same pair of calls. The octree code merges each child's transformed box into `result` the same way. These are three copies of one idea, and they all lean on the vector helpers, whose per-component behaviour I would rather spell out myself. I'll add a public static helper on `BCCubeBounding` that takes the box by ref and a point. It sets each of the six components with `Math.Min`/`Math.Max`, so the rule reads explicitly per axis and needs a `using System`.

The constructor then starts from a degenerate box at `min` and grows it by `max`. That gives the same normalised box as before even when the caller swaps the arguments. The transform loop grows `worker` with each transformed corner directly, which drops the temporary reassignment of `corner`. In the octree, I grow `result` by the child box's Min and then its Max, which covers the whole child box. A test should pin down swapped constructor arguments, a rotation that flips axes, and an octree node whose merged bounds match the union of its children. I'm not reasoning about NaN inputs here. That behaviour probably still needs a look separately.